Across the alarm table and text editor code, the four corners of a bounds rectangle are picked by index members called apr, aps, apt and apu. Nothing in the names says which corner each one is. Readers have to work out from comments or arithmetic that one is top-left and another bottom-right, and swapping two is easy to miss in review. I want every place that indexes a corner to say plainly which corner it means, with the same values as before, so that painting, clamping and margin results do not change at all.

Today every corner access goes through globals.Visuelembase.E. Band clamping, margin calculation, the virtual bounds in the scroll logic, cell bounds for the row strips, and the invalid-bound selection in the part 0 to 3 branches all index ChildSlots.Items (or amh.ahu in the sibling file) with E.apr, E.aps, E.apt or E.apu. From how they are used, apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left. The margin method makes this clear: TopLeft.X/Y is built from apr and BottomRight.X/Y from apt. The comment near the cell bounds also says apr and aps share the top Y, apu and apt share the bottom Y, and apr and apu share the left X.

The need is readability, not behaviour. The opaque names are the only reason each of these methods needs a comment explaining which edge is which, and a mix-up such as using apu where apt was meant would compile and paint slightly wrong. I will add four descriptive corner names, CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft, to Visuelembase.Constants2. That class already holds shared values like NullObject, so it is the natural home, and call sites keep the same globals.Visuelembase prefix. I could instead rename the E members in place. But E probably carries other members used elsewhere, and how far those names spread still needs a look. Adding named constants lets me move the corner uses over without touching anything else. Local aliases per file would leave the same question open in every file.

The values must match the old ones exactly. Otherwise every rectangle gets quietly transposed. The text editor walks corners from 0 while corner is not greater than 3, so the four indices have to stay in that range. The sibling files use the constants both with an (int) cast and directly as an Items index, so the type must work in both forms. I also have to keep asymmetric spots as they are. In the band clamp, both the bottom-right and bottom-left Y are set from amh's bottom-right Y. The "Bound's own left X before the left edge moves" ordering in the cell strip code changes the width if reordered. I will substitute names one for one and not tidy the arithmetic.

Other files need the same substitution. The sibling alarm code indexes amh.ahu and cell.Items with f.Visuelembase.E. The text editor sets gjc and the scaled rectangle with context.Visuelembase.E. The alarm rectangle code using ljh and rvy does the same. Any remaining E.apr to E.apu use in the project should be moved over together, so the two styles do not live side by side. The comments that still mention apr, aps, apt and apu need a look so they match the new names.

A test should fix the mapping itself: each new constant equals the E member it replaces. It should also compare results against known rectangles. The margin method should give the same TopLeft and BottomRight offsets for a nested content and total bounds. The row band clamp should still cap both bottom corners at amh's bottom when a band overhangs. The row-height computation in the filtered case should still subtract GetLastRow from the bottom-left minus top-left Y.